The download helper's method for fetching a URL is named GetWebPicture, but it is used to fetch currency quote text. The misleading name makes callers hard to read and suggests image handling. It should carry a name that says it fetches any web resource.

DownloadHttpResource exposes GetWebPicture, which only calls client.OpenReadAsync on the given URI and returns at once. The text arrives later through client_OpenReadCompleted. In this file it serves two purposes: fetching a single exchange rate for a currency pair, and fetching the DEFAULT_CURRENCY list. Neither involves pictures. The name probably dates from an earlier use, and it now misleads anyone reading the rate code. A plain rename to GetWebResource fits the class name and the method's behaviour better than adding a second, text-specific wrapper. A wrapper would leave the old name alive for no benefit.

This is a rename only, so both call sites here must switch to GetWebResource, and the project still needs a search for other callers. The second call site attaches DownLoadDone after the request starts, which relies on completion being raised asynchronously. That ordering deserves its own look, but I keep it out of this rename. A test only needs to show that both calls still compile and still raise DownLoadDone.